File paths across LARS II are built by gluing strings with hard-coded backslashes, and a few point at a fixed C:\LARS_II folder. Paths should be built in a platform-neutral way and rooted at the configured data folder. That way the application finds its tolerance, weight-set, log and data files wherever it is installed.

This file builds two paths by concatenation with backslash separators. The tolerance file is DataFolderRoot plus "\Data\General\GodotTolerances.xml". The log is the current working directory plus "\LARSII.log", so the log's location still depends on how the program was started. Both bake in the Windows separator and assume the root has no trailing separator. If it does, concatenation gives a doubled separator. Path.Combine removes both assumptions, so I am switching to it rather than normalising slashes by hand. The log stays in the working directory; I am only fixing how the path is joined.

The tolerance path must match exactly what the tolerances module builds on load and on save, or edits go to another file. That module gets the same Path.Combine form. Other places also change. Some still append a leading-and-trailing-separator fragment to the root. The weight-set readers that used C:\LARS_II stop using it and use DataFolderRoot instead. A test should check that the tolerance path resolves the same way in this file and in the module, and that it has no doubled separators when the root ends with one.